In the network game manager, both room-creation methods (one for regular game rooms, one for chat rooms) build their custom Photon room properties in a local hashtable named `passwordPropertie`. The name is misspelled, and it is misleading: the table also carries game mode, state, board size, special game type, and, for game rooms, a lookup flag. Readers assume it only holds the password. The variable should have a name that reflects what it actually holds, so the methods read clearly. Room behaviour, property keys, values, and lobby-visible keys must stay exactly as they are.

Right now `CreateRoom` and `CreateChatRoom` each start by allocating an `ExitGames.Client.Photon.Hashtable` called `passwordPropertie`. Into it goes the password entry: either `PasswordHash(name, password)` or `string.Empty`, depending on whether the password is non-empty and not the literal placeholder "Password". After that come `RoomKeys.GameMode` set to true, `RoomKeys.State` set to "Waiting", "BoardSize" set to "True", and "SpecialGameType", which is "True" when `Config.config._SpecialGameType` is Classic and "False" otherwise. `CreateRoom` also adds "AllowedToLookForThisRoom" as "False". The finished table is passed as `customRoomProperties` to `PhotonNetwork.CreateRoom`. The max players is 4 for game rooms and 20 for chat rooms.

The problem is only the name. Someone skimming these methods sees a variable that sounds like it holds the password. They could fairly think the other keys live somewhere else, or that adding a new room property belongs in a different table. The misspelling also makes the name awkward to search for. The table really is the full set of custom room properties, so I'll call it `roomProperties`, which matches the `customRoomProperties` field it feeds.

I considered a broader cleanup. The two methods are near duplicates, and pulling the shared property-building into a helper would remove a lot of repetition. The string keys like "BoardSize" and "SpecialGameType" could also become entries in `RoomKeys`. I'm keeping this to a pure rename. A helper would have to handle the one difference, the "AllowedToLookForThisRoom" entry that only game rooms get. Changing keys would touch the lobby filter array and whatever reads these properties elsewhere. Both are behaviour-adjacent changes that deserve their own review. A rename can't change what goes over the wire.

The edge cases are about scope. The variable is local to each method, so renaming it can't collide with fields or affect other files. I'll check that neither method already has a local or parameter called `roomProperties`; the parameters are `name` and `password`, so that's fine. Every use inside each method has to be renamed: the declaration, the two password branches, the game mode, state, board size and special game type adds, the lookup flag in `CreateRoom`, and the `customRoomProperties` assignment. If I miss one, the code won't compile, which is an easy signal. The `customRoomPropertiesForLobby` arrays stay exactly as they are.

Nothing else should need to change, since the name never leaves these methods. Other spots in the project that build Photon hashtables might use the same misspelled name. Those are worth a quick search, but they aren't required for this change.

For testing, the behaviour to pin down is that room creation sends identical properties. A check that captures the `RoomOptions` passed to `CreateRoom` for each method should assert the key set and values: an empty password entry for "Password" or an empty string, and a hashed entry otherwise. It should also assert the Classic versus non-Classic "SpecialGameType" value, that "AllowedToLookForThisRoom" is present only for game rooms, and the 4 versus 20 max players. Failing that, creating a passworded game room and a chat room in the editor and joining them from another client should behave as before.